The callback delegates (ClickHandler, HoverHandler, ChangeHandler, CallBackHandler) live in a namespace called Callbacks2, and that numbered name is confusing to read. They should be in a plain Callbacks namespace, and every consumer, including ILoggerRepository's add/remove handler methods, should keep compiling against it.

Today ILoggerRepository declares its paired Add/Remove methods for configuration-changed, shutdown and logger-event handlers against Callbacks2.ClickHandler, Callbacks2.HoverHandler and Callbacks2.ChangeHandler, written fully qualified. Other files pull the same namespace in with `using Callbacks2`. I am renaming the namespace declaration itself to Callbacks. Once I do, every qualified reference and every using directive has to follow, or the build breaks. In this interface the change is only the qualifier: the same three delegate types, the same pairing where each Add and Remove takes the same delegate, and the same Name, RendererMap and PluginMap members.

I keep the full qualification rather than adding a using directive, so the interface reads the same as before. The other option is an alias or a leftover Callbacks2 shim, but that would keep the confusing name alive, so a clean rename is better. One loader file also calls Game.Instance, which now needs to read GameMain.Instance. That is probably tied to a type naming clash touched in the same sweep and is worth a second look. A test only needs to confirm the project compiles and that implementers of ILoggerRepository still satisfy it.